Once the start scene gives way to the main scene, opening a window through WindowManager breaks. The manager still holds the root transforms it captured at Init, and those canvases were destroyed with the old scene. A page opened after the switch gets parented to a destroyed transform, so it does not show up under the new scene's UI. Pages opened after any scene switch should land under the canvases of the scene that is currently loaded. The user should not have to re-initialise the manager by hand.

Today Init stores uiRoot and then looks up HeadCanvas and DialogCanvas by name with GameObject.Find. If either canvas is missing, that root falls back to uiRoot. All three are captured once and never refreshed. When the scene changes, the canvases that Init found go away. Unity's overloaded equality then treats this.uiRoot as null. The window-opening path still calls transform.SetParent(this.uiRoot) and positions the window relative to that parent, so the new window does not end up under the new scene's UI.

I want to pull the root lookup out of Init into one private helper, SetRoots, so the same logic runs at Init and when recovering. Just before the window is parented, I check whether this.uiRoot == null. If it is, I find "UICanvas" in the current scene and re-run SetRoots with it, so headRoot and dialogRoot get refreshed together. The other option is hooking SceneManager.sceneLoaded to rebind eagerly. That would add a subscription and a lifetime to manage. The lazy check covers the only point that needs a live parent, and it matches how Init already resolves roots by name.

One edge case is a new scene with no UICanvas: Find returns null and .transform throws. I assume every scene that opens windows has one; that probably needs a look. The cached dialog dictionary may also hold destroyed instances, which is worth checking separately. A test should load a second scene with fresh canvases, open a page, and assert its parent is the new UICanvas. It should also check that the head and dialog roots point at the new HeadCanvas and DialogCanvas.